The drawing-internal delegate code depends on the `Trimble.RemoteUtils` namespace only for an unqualified `Synchronize` call. Meanwhile the interop records and the `ICDelegate` interface are being consolidated into `GarlaDor.DrawingInternal`, where the remoting proxies now point. This file should build against that layout without the stray import. Name resolution should be unambiguous, so the picker's synchronization-thread check keeps working as it does today.

Today the file imports `Trimble.RemoteUtils` and calls `Synchronize.RunningInSynchronizationThread()` unqualified inside the export picker path. It also uses `DotNetKit.AsyncResult` fully qualified in `EndInvoke`, so the intended helper library is clearly `DotNetKit`. With both `DotNetKit` and `Trimble.RemoteUtils` imported, the bare `Synchronize` relies on only one of them defining it. Records like `dotEnumerator_t`, `dotClientId_t` and `dotDrawingUIPicker_t` are moving into `GarlaDor.DrawingInternal` itself, and the proxies now implement `GarlaDor.DrawingInternal.ICDelegate` directly. I want this file free of the extra namespace. I will drop the `Trimble.RemoteUtils` using and qualify the call as `DotNetKit.Synchronize.RunningInSynchronizationThread()`. I prefer that to adding another using or an alias, because it matches how `DotNetKit.AsyncResult` is already written a few lines earlier.

While I'm here, I'll switch `Object` to the `object` keyword in the `ExportGetSnapshotFromDatabase` signature and the `EndInvoke` return type. The types are identical, so this is purely stylistic. Behaviour must not change. On the synchronization thread both picker passes still call `dotGrExportPickerHandler` directly rather than marshalling, which would deadlock. Other files that used the old `RemotingPrivate` record types or `Trimble.RemoteUtils` probably need the same cleanup, and I still need to check them. A test should start an export pick from the synchronization thread and confirm it completes without blocking. It should also check that snapshot enumeration still fills `SerializedObjects`.